Right-clicking a dilution node in the project tree opens a menu offering to remove the dilution. No command actually removes a whole dilution; its positions are removed from the deck. The menu entry promises something unsupported, so a dilution's node should have no context menu at all.

Today DilutionTreeNodeContext derives from CommandTreeNodeContext. It overrides MenuEntries to yield a single "RemoveDilutionLabel" entry wired to a DeleteButtonAppCmd on the controller. The class comment claims that this removes the selected dilution. That is not a real operation: a dilution goes away when its positions are removed from the deck. So the entry is misleading. Rather than hide or disable the entry, or point it at some other command, I'll make the node a plain TreeNodeContext with no menu. That also drops the now-unused System.Collections.Generic and ApplicationCommands usings. The constructor keeps its DilutionDefinition parameter, so callers need no change.

I'll update the class comment to say why there is no menu. For the test, the tree test that creates a dilution by copy should then select the dilution area's PositionGroups through the controller. It should assert that the tree's ContextMenuViewModels is null before undoing. That pins down that selecting a dilution produces no menu at all, not merely an empty one.